On the player screen, the photo action sheet only offers "delete photo" if the player had a photo when the screen first loaded. After the user takes, chooses or deletes a photo, the option becomes stale: it can be missing when a photo now exists, or present when none remains. The delete option should follow the player's current photo state. Also, the stream for a captured photo should be closed when we are done with it.

Right now the action sheet adds the delete option only when HasPlayerPhoto is true. The existing comment admits that flag is set once at load and never refreshed after a photo is taken, chosen or deleted. So right after a first photo is taken, delete is missing until the screen is reopened, and after a deletion it is still offered. I plan to refresh HasPlayerPhoto when the PlayerUpdatedMessage arrives after each photo operation. That keeps one notification path instead of setting the flag by hand in every branch. The subscription and the message sending probably live in other files and need checking. I'll update the comment to match.

Separately, TakePicture hands back a stream that is never disposed. I'll wrap it in a using block and keep the null check inside, since the chooser returns null on cancel and disposing a null using target is fine. SelectPicture probably needs the same treatment. Tests should check that the delete option appears after a photo is saved and disappears after it is deleted.